The lap and noise databases fail to open because the password string given to the connections before opening does not match the value the databases expect. Both lap.db and noise.db should open normally, whether the file already exists or has just been created.

In `FormMain`, `ConOpen` and `ConOpenNoise` each check whether their database file exists. If it does not, they first call `LapData.CheckDB` or `NoiseD.CheckDB`. In both branches they then call `SetPassword` on `con` or `conNoise` before `Open`. All four calls pass the literal "<DB_PASSWORD>", angle brackets included. That value probably does not match the one the databases are created or keyed with, so `Open` fails. I plan to change the literal to "DB_PASSWORD" at all four call sites so the existing-file and new-file paths stay consistent for both connections. I still need to check that `LapData.CheckDB` and `NoiseD.CheckDB`, and anything else that opens these files, use the same string.

I could pull the repeated literal into one shared value. For now I am keeping the fix to the value itself and leaving the call order unchanged, with `SetPassword` before `Open`. A test should open lap.db and noise.db in both cases, with the file already present and with it just created by `CheckDB`, and confirm each connection opens and can read.